Engine tests can only load the scene and prefab lists that ship with the stubs under stubs/UnityEngine. Tests of built components, such as the action button, an adventure choice, or a list viewport, need prefabs with their serialized fields filled in. Those prefabs belong in tests/Engine/lists. Some test classes should be able to use those lists, and other tests should keep the defaults unaffected.

Today the EngineTest base constructor silences Engine.Log and calls Engine.Start with a fresh data folder and the game's assembly. Dispose calls Engine.Reset and deletes the folder. Wherever the engine looks for its lists, every test shares that one place. I want an opt-in: a constructor parameter defaulting to false, so existing subclasses compile and behave unchanged. When it is true, Engine.ListFolder points at an EngineLists folder under AppContext.BaseDirectory before Start runs. A test project item probably has to copy tests/Engine/lists there; that still needs a look.

Engine.ListFolder is static, and I'm not sure Engine.Reset clears it. So Dispose sets it back to AppContext.BaseDirectory explicitly, and a later default test won't pick up the test lists. That assumes the stubs' lists are also copied to the base directory. The new test class uses the flag to spawn Test/ prefabs. Those tests should confirm that serialized fields like onStart and the _highlight child exist once the prefab is instantiated.